The phone console's `call Type.Method ARGS` command always runs the method on the first active component of that type anywhere in the scene. When several objects carry the same component, such as the UIInputs for the nickname and the introduction in the profile editor, a test cannot say which one it means. The command should accept an optional object path in front of the type, `call PATH/Type.Method ARGS`, and look only at that object and its children. A method whose single parameter is a GameObject should also receive the whole argument text. Help and usage text should show the new form.

Today the "call" branch splits off the first word, takes everything before its last dot as the type name, resolves it with TypeOf, and picks `All().FirstOrDefault` of that type. Which component wins depends on the order of All(), so with duplicate types the target is luck. There is also no way to reach a component under a particular popup. For arguments, a method with one string parameter gets the whole remainder as a single argument. Every other method gets the remainder split on spaces.

I will find the last '/' as well as the last '.'. The text between them names the type, and anything before the slash is a path that I resolve with the same Find that tap and type already use. If a slash is present but the path does not resolve yet, I return null. That matches the convention in the header comment for things not (yet) on the screen, so a test's wait can retry. With a path, the search runs over `at.GetComponentsInChildren<Component>()` instead of All(). Without one, the behaviour stays as it is. If the dot comes before the last slash, the type part would be empty or wrong, so I return the usage message. I could have made the path pick the component only on that exact object. Searching its children too means the path can point at a popup root, and the type still selects the component within it.

I am also widening the single-argument rule so that a lone GameObject parameter receives the remainder unsplit, the way strings do. A path argument then stays one piece. How the existing conversion turns that text into a GameObject still needs a look.

The usage string, the header comment and the default help line all change to `call [PATH/]Type.Method`. Tests should pin down four cases. A path-qualified call reaches the component under that path even when another object of the same type comes first. A missing path returns null, not a different component. A type without a path behaves as before. A GameObject-taking method receives its argument.